The appointment tests on the interpreter's phone have become hard to read and maintain. Every change to the server's store is written as a locked read with a throwaway return value, opening an appointment goes through two near-identical helpers, and some tests assert on details that are not what they are about: a "Skip" label, a time label, a company and subject on seeded rows. The refresh lookup also scans the whole options menu by id name. I want the same behaviours covered with less noise and fewer incidental checks, so that a failure points at the behaviour that actually broke.

Today the tests reach the server's store only through Locked, which takes a function and returns its result. That suits reads, but most call sites are writes: they end with "return 0", or return the appointment or an assignment only to satisfy the signature. The constructor, Dispose, Set, Signed, the signature test and the scheduled-call test all carry that padding. I'll add a small Change helper that takes an Action and calls Locked with the padding inside it. Then every write states only what it changes, and Locked is left for reads. I'd rather not overload Locked itself, because a lambda that is a bare assignment could then resolve to either overload and make call sites ambiguous.

Opening an appointment currently takes OpenFromCalls, OpenFromPending and a static Open(id, filter). The two wrappers differ only in the tab they open and how they force a fresh load. Calls uses the refresh menu item. Pending first taps the other filter, "Action required" when the target is "Completed" and "Completed" otherwise. I'll fold this into one Open(id, tab, filter), so each call site names the tab and the filter it starts from. The tapping and waiting that follow stay as they are: the row "# id", the info screen, the "APPOINTMENT #id" header.

Refresh finds the menu item by enumerating the options menu and comparing IdName to "menu_button_refresh". FindItem with the resource id does the same thing directly, and waiting for the item to become visible keeps the old guard against an item that exists but is hidden. One thing to check: the old code tolerated OptionsMenu() returning null, and the new form does not. It also no longer wraps the lookup in AndroidHost.Run. I need to confirm the menu always exists on these home screens, and that FindItem is fine to call from where Until runs.

RowText currently drops empty TextViews before joining with " | ". I'd keep every TextView, so a row's text mirrors its layout. That changes what a prefix match means, so the Uploads check becomes StartsWith("Carla Diaz | "), which pins the name as a whole field and not merely a prefix of a longer one. The Ids regex on "APPOINTMENT# n" is unaffected by the extra separators.

Several assertions go because they test presentation and not behaviour: the "Skip" text on btn_right in the signature loop, and the tv_time label after picking an end time. The end-time test still checks the stored start, the moved end and that EndTimeConfirmedDate is set, but it reads the appointment once and then its fields under the lock. The seeded past appointments 5901 to 5921 lose CompanyId and Subject, which nothing asserts on. In the constructor's snapshot I'll capture the signature lists with the other appointment fields and the interpreter slots separately. The restore still resets state, times, confirmation dates, signatures, required signers and InterpreterUnavailable, and it still resets slot status and IsJoined.

The scheduled-call count can go through Mine, which already applies IsAssigned for Anna and orders the ids. Here I'll count only scheduled calls in states 5 and 6 that start today. The old expression also counted state-6 calls from any day. I need to confirm that the fixture has none, or that the app no longer counts them, otherwise tv_counter won't match. The test should still pin the next-call label "APPOINTMENT #5007", the counter matching the server, and joining and leaving with the recorded call, which Dispose removes again.